Two tests in the Mule Kick test suite each fake another mod's reserved item slot by hand. They copy the fourth HUD slot frame, rename it, and append both the frame and its icon to the HUD arrays. The second test does this inside a loop for two slots. This setup is duplicated, which makes the tests longer and harder to read. Any future test that needs a reserved slot would copy it again, and the copies could drift apart. The setup should be written once and shared by any test that needs it, with no change to what the tests check.

Right now the single-slot test, MuleKickInsertsItsSlotBeforeAReservedOneAndGivesItBackOnlyOnceEmpty, takes Hud.itemSlotIconFrames[3] and instantiates a copy of its GameObject under the same parent. It names the copy "ReservedItemSlot", appends the copy's Image to itemSlotIconFrames, and appends the Image on its first child to itemSlotIcons. The two-slot test does the same steps in a foreach over "ReservedItemSlot_A" and "ReservedItemSlot_B". The two setups only differ in the name and in how many slots they add, so the repetition is pure boilerplate.

I'll pull this into a private static helper in the test class that takes the name. It always copies frame index 3, the original fourth slot, and not whatever frame is currently last. In the two-slot test the loop also cloned index 3 both times, because `last` was captured once before the loop. So two calls to the helper reproduce that exactly: B is cloned from the fourth slot, not from A. If I had the helper clone the current last frame instead, B would be a copy of A, carrying A's state, and the result would differ. So I'm keeping index 3 on purpose. A helper that took a list of names would also work, but one call per slot reads more plainly, and the array-append pattern already works fine called one at a time.

The order of the appends matters because the tests rely on reserved frames sitting at the end of the arrays, at positions 4 and 5. Two calls in sequence keep A before B, as the loop did. The helper also has to keep the frame and icon arrays the same length and aligned. Other code probably indexes itemSlotIcons alongside itemSlotIconFrames, so both appends stay together in the helper.

Nothing outside this file needs to change. Both tests keep their assertions and their ItemSlots sizes of 5 and 6. The pass criterion is simply that both tests still pass unchanged. That confirms the helper builds the same HUD state as the inline code did.